The sales-settings test that checks who last maintained the saved record should not rely on a join between the sales settings and users tables to look up a login name. It should confirm that the record's last-maintained-by value matches the admin user's employee key, so the check stays direct and reliable.

Right now the assertion joins SALES_SET to USERS on USER_EMP_KEY = SSET_LST_MAINT_BY for SSET_ID = 2 and expects USER_ID to be "admin". If that join returns no row, ExecuteScalar probably yields null and the ToString call throws, so the test fails with a null-reference error rather than a clear mismatch. The assertion also quietly depends on the join behaving as expected.

I'd rather state exactly what the page should store. I'll read the admin's USER_EMP_KEY by USER_ID = N'admin', read SSET_LST_MAINT_BY for SSET_ID = 2 on its own, and compare the two as strings. A failure then shows both values. Comparing strings avoids type differences between the two columns. The value checks for 12.50 and 3.00 stay the same, and no other file needs to change.